Several game test classes each carry their own copy of scene setup: resetting PlayerPrefs, building the scene, closing the welcome box, and clicking ForceResults a given number of times. Some scenes show their welcome box a second late. That boilerplate should live in the shared scene-play helper so each test class keeps only what is specific to its game.

The shared helper's Start resets PlayerPrefs, builds the scene, runs "click MessageBox" then "wait 1", and then runs the caller's commands. SuperFruitBandit, QuaroTra and RenreMex need the reverse order, "wait 1" then "click MessageBox", presumably because their box appears a second in. So each of them repeats the whole setup, along with its own Force helper and, in RenreMex, private Run, Text and Active. A boolean parameter on Start would make call sites unclear. Instead I keep one private Start that takes the welcome commands as an array, and put two public names on top of it, Start and StartAfterASecond. Force(count) becomes a shared helper that wraps Clicks("ForceResults", count).

Game-specific steps stay local, such as QuaroTra setting KK_FightKlub.ForceValue before it builds. The forced-reel and seeded IG_Random setup probably moves into Build, but that still needs a check. The tests should show that each scene's behaviour is unchanged and that the welcome box really closes in both orderings.